Skill effect data loaded from tab-separated rows gets wrong offsets, rotations and scale, or fails to load, on machines whose system locale uses a comma as the decimal separator (German, French, Russian and so on). The data files are written with a period as the decimal mark, so a value like "0.5" is either rejected or read with the wrong magnitude depending on the locale. Effects then appear misplaced, rotated oddly or mis-scaled for those players. The numbers must be read the same way on every machine, whatever the user's regional settings.

Two places turn a tab-separated row into this object's fields. The first splits `dataRow` into `skillDatas`, parses the id and anima id as ints, and sets `mIsInit`. The second splits into `ss`, skips the id, and then clears `dataRow`. In between, both read seven floats in the same order: the three offsets (`m_XOffSet`, `m_YOffSet`, `m_ZOffset`), the three rotations, and `m_Scale`. Each of those calls is a plain `float.Parse(string)`. That overload uses the current thread culture, so its decimal separator follows the OS locale. Our data is authored with periods. Under a comma-decimal culture, "1.25" either throws a FormatException or comes back as a very different number, because the period counts as a group separator there.

The fix is to pass `CultureInfo.InvariantCulture` to every float parse in both methods. That means adding `using System.Globalization`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant somewhere at startup instead. That change is global, it would also affect UI formatting, and it depends on initialization order, so it is more fragile than saying at each call site what format the data has. The two methods parse the same columns and could share one helper. I'm keeping the scope to the culture fix and leaving that refactor for later.

The int parses of the id and anima id don't depend on a decimal separator. They could still be affected by exotic culture settings such as custom negative signs, so I'll leave them for now and note it. Negative values and exponent notation parse fine under invariant culture with the default number styles. If any data file was ever saved with commas, say by someone editing in a localized spreadsheet, it will now fail or misparse on every machine instead of only some. That is the behaviour we want, but the data probably needs a quick check. Other loaders in the project that call `float.Parse` the same way likely have the same problem and still need a look.

A test should set the current culture to something like de-DE, feed in a row containing values such as "0.5" and "-12.75", and check that every offset, rotation and scale field gets the exact expected value through both entry points. It should also confirm that the fields come out the same under en-US.